During a talk with a gang, the diplomacy option that opens the inventory to make an offer does not work with the mouse. Clicking an item there does not select it for the offer, so nothing can be offered. A real click should select the item for the offer, just as it does in other inventories.

When a slot that is not a character slot is clicked, ItemSlotScript calls SelectItemOnInventory with the right-button flag and a hard-coded false as the third argument. The offer flow (ChooseDiplomacyOption 1) needs that argument to be true. The existing test hides the bug because it runs "SelectItemOnInventory 0 false true" directly and never goes through the slot. I plan to pass gameManager.DiplomaticChatPanel.activeSelf as the third argument. While the chat panel is open, the inventory on screen belongs to the offer. That avoids adding a separate mode field that could drift out of sync. Storage and normal inventory clicks should keep passing false. Other tests that click storage slots probably still need a check against this.

The people test should click "InventoryContent/0" for real. It should then assert that InventoryUI child 18, which is probably the offer's selection or confirm element, becomes active, before it presses PressOfferSelectedItems. It should also keep checking that reputation rises by one and the inventory empties. By that point in the test, earlier talks have used up the gang's talk counter, so I reset gang.currentBehaviourNPC to 0 before talking again.